The test helpers do not behave like a real user. Message boxes are answered the instant they appear, and a click goes through even on a disabled control. Because of this, tests pass even when a button stays disabled after an error box, such as when a port cannot be opened. The helpers should act as a person would, so tests catch the cases where a user cannot go on.

Today the `Answer` tick closes every open `MessageBoxForm` as soon as it sees one, and records its string fields. `Click` raises `OnClick` whatever the control's state. So no test ever runs with a modal box left open for a while, and none notices a control that a user could not press. That is how the connect animation's end can leave `Connessione` disabled unseen: it sets `Connessione.Enabled = Enabled`. That is probably the form's own state, and it may be false while the error box is still up. That line needs fixing too, to `True`.

I'll add a public read time in milliseconds, defaulting to 0 so current tests keep their instant answers. I'll also keep a per-box first-seen time in a dictionary keyed by the form. Each tick skips a box until its time has passed, then drops the entry and closes it. Sleeping inside the tick would block the UI thread, so I'm not doing that. `Click` will only raise when `c.Enabled`. Tests that clicked too early now need a `WaitFor`, as in the Strip and Fan tests after `BtnLuceMod`. The Audio disconnect test may need a control that is enabled there.

A test should open a port that does not exist with a delay, which means setting the read time back in a `Finally`. It should expect one new box containing "Errore: ", wait for `Ricarica` to be enabled, and then check that connecting a board shows "Connesso".